DisplyInfo with type "7" (质检) works out the station's contact line through OrgManagerInfo, then throws it away because DisplyInfo returns void. Callers such as the waybill detail page script cannot get that text back. Type 7 should return the station's contact info, the same string OrgManagerInfo gives. Every other type should return an empty string.

Right now DisplyInfo switches on typeid. For case "7" it calls OrgManagerInfo(value) and breaks, so the result is lost. The method is void, so no case can give anything back. The fix is to make it return a string, return OrgManagerInfo's result directly for "7", and return "" after the switch for every other type, including the 5 and 6 branches and any unknown type id. Their side effects stay as they are. I'd rather return the value than ask callers to call OrgManagerInfo themselves, because the script goes through DisplyInfo by type id. Changing the signature from void to string should not break existing callers that ignore the result, but it is probably worth a look at any reflection or script bindings that expect void.

For the test, StationAndWorkerLookUps in the ProblemPieces client should also call DisplyInfo("ST0002", "7") right after OrgManagerInfo("ST0002"). The expected array in the test then gets a second copy of "西湖网点 0571-88000002 13700000002 ". That pins down that type 7 returns exactly OrgManagerInfo's output, trailing space included, where the empty ID card goes. I'll update the summary comment to match.